In the credit-note purchase detail grid, clearing the quantity or unit-cost cell on a selected row puts the text "0.00M" back into the cell instead of a plain zero. The cell should show a clean "0.00" so users see a normal number, and any later parsing of it works.

When a cell in grdDetalle is left empty on a row whose Seleccionado is true, the handler resets the backing detail: Cantidad or CostoUnitario on _NotaCreditoCompra.Detalle becomes 0.00m. It also sets the local obj to the string "0.00M". The M suffix is the C# decimal literal marker. It has been copied into a string, where it means nothing and shows up literally. Anything that later reads obj as a number would probably fail on that trailing letter, and it leaves the displayed value out of step with the model's zero.

The fix is to use "0.00" for both the grccantidad and grcpreciounitario branches. I keep the string form rather than assigning a decimal, so obj's type and the code that consumes it stay as they are. I should still check how obj is used further down in this handler. A test should clear each of the two cells on a selected row and check two things: the cell value is "0.00" and can be parsed as a decimal, and the model field is 0.